The end-to-end test for the Procore RFI flow in the viewer tests stops after it creates an RFI and attaches an issue to an existing one. Two things it does not check. First, the viewer's own issues should show the RFI titles they were given after the viewer syncs again. Second, a Procore user with only standard RFI permission should still be able to create a new RFI, but should be refused with a message about admin rights when trying to attach issues to an existing RFI. The test should pin both behaviours down so that regressions show up.

At present the test builds a cloud project with two markers. It shows that CreateNewRFIPopup.Instance.Show throws a NullReferenceException, because the popup's Area is prefab content that is missing. It then drives CreateNewRFIModel directly: the right request, the managers list ("Ivy"), a refusal when the question is empty, and a successful creation. After that it drives ElevateToRFIModel to attach the door to RFI #1, and checks the cloud's issueUuids and the marker's RFINumber field. Every assertion is made against the cloud side. Nothing checks that the viewer's loaded markers pick up the RFI link. Permission levels are also untested, because Ivy is an admin in procore.json.

For the first gap I want to check what the viewer sees, not the cloud again. The cloud's push over the live session is not rebuilt in the test harness, so waiting for that push would hang. I will call vim.Marker.api.SyncList explicitly, with a callback that records the result when progress reaches 100. I let StartedViewer.Frames run for up to 300 frames until the result arrives. Then I assert GetLoaded(guid).GetRFITitle() for both markers. The pipe got RFI #2 when it was created here; the door was attached to the existing RFI #1. The strings are "RFI #2: Pipe through beam B4" and "RFI #1: Door swing at stair 2". I need to confirm those RFI subjects in the fixture data before I depend on them.

For the permission case the cheapest route is to edit the fixture file in place, not to build a second cloud. I read folder/cloud/procore.json and replace Ivy's "admin" permission with "standard". This relies on the exact JSON text `"Ivy", "permission": "admin"`. If the fixture is formatted differently, Replace quietly does nothing, and the attach assertion fails for a confusing reason. I should look at the fixture to be sure the spacing matches. The fake Procore server probably rereads the file on each request; that needs checking too, or the change will have no effect. Then I build fresh models: a CreateNewRFIModel for the door and an ElevateToRFIModel for the pipe. The second reuses the itemListPrefab taken by reflection from the ElevateToRFIPopup instance, the same way the earlier attach step does. Both send their right requests, and the frame wait ends when create has managers and attach reports an error.

The assertions need care. Create must still be allowed, and I pass create.Message.Value as the failure text so a wrong refusal explains itself. Attach must be denied, and its message must mention "admin rights". Waiting on attach.IsAnErrorOccured rather than a timeout makes the wait exit as soon as the refusal arrives. If the refusal never comes, the next assertions catch it.

I will also reword the comments near the popup's NullReferenceException. They should say that ApplyChanges calls CreateNewRFIPopup.Show, and that the popup faults at once on its holder, with the Area on its own object. I will move the note about the subject onto its own line, so it reads as the popup's fill-in of the issue title. No production code changes; this is test coverage only.